The voice gate misbehaves across sessions and with short gate durations. If a user starts a new dictation while the previous session's voiceprint check is still running, that late result can land in the new session. It can open the gate for the wrong session, or block it, and raise a gate result event the new session never asked for. Separately, setting the gate audio duration below one second makes every verification fail, because speaker extraction needs at least a second of audio. Each session's verdict should apply only to that session, and the duration setting should never allow an unusable value.

Today, once enough audio has gathered, the service takes the first gateSamples from _audioBuffer and hands them to PerformVerificationAsync with a fire-and-forget Task.Run. When VerifySpeakerWithScore returns, that method writes _isPendingVerification and the verified flag and raises OnGateResult. It never checks whether the session that started it is still the current one. Starting a session clears the buffer and resets those flags under _bufferLock, but a verification already in flight from the previous session can still finish afterward. It then overwrites the fresh state.

I plan to add an integer _sessionId that goes up on every session start, inside the same lock that resets the flags. At dispatch I capture its value and pass it into PerformVerificationAsync. After the verification call, and also in the catch block, I return early if the captured id no longer matches. So a stale success cannot mark the new session verified, and a stale exception cannot wipe its pending state. I prefer this over cancelling the task with a token, because the voiceprint call is synchronous and probably cannot be interrupted; dropping its result is enough. The id comparison happens outside the lock. Since the increment and the flag reset happen together under the lock, a session switch between the check and the write is a narrow window. I accept it here rather than holding the lock across event invocation.

The duration fix raises the lower clamp from 0.5 to 1.0 seconds and keeps the 2.0 upper bound, so a stored setting below 1 gets corrected. Tests should show that a verification started in session N changes nothing and raises no event after session N+1 begins, and that setting 0.5 reads back as 1.0. The related ASR stop/endpoint race is handled separately.